The placeholder library screen in the main scene's guild prefabs has only the item table. Its magic and enemy records cannot be browsed, and tabbing right has nowhere to go. Moving onto an entry should work for every table: items and magic show their description board, and an enemy fills the enemy panel with its stats. Separately, the book detail on the bookshelf has no card objects, so the cover view cannot be used, and pressing a card there should make it the book's cover. Tests should be able to drive both screens end to end.

Today `Library()` builds a single `CellView` row, "LibraryRow". Inside it, one "Slot" carries a `CanvasGroup`, an `ItemObjManager` and a clipped item icon. The screen registers one `LibraryTable` of type Item. For that table it reuses the `_itemContainer` part as the scroll view, with `_book` as its content, and the `_panelTab` part as the tab button. Because of this, the library can only ever show items. Pressing `_button_Right` or selecting magic or enemy entries cannot be exercised, and the `_EnemyPanel` the enemy table reads never gets a `LibEnemyPanel`. The bookshelf prefab sets only `_bookShelfPrefab`, so `_magicCommands` stays empty and the cover view has no cards to hook.

My plan is to give each table its own objects instead of reusing the screen's parts. A table needs a tab with an `Image` and a `Button`, and a view under `_itemContainer` with a `RectTransform` and a `CanvasGroup` (probably toggled when tabs switch). The view also needs a `ScrollRect` over its own "Content" and a `Scrollbar` child, since the table has a `scrollbar` field the manager probably drives. With three tables, sharing `_itemContainer` or `_panelTab` as the view for all of them would make switching one tab hide the others' state. So a `LibraryTable(m, type, row)` helper builds these per type, with `ReturnCount` 1 as before.

The rows differ only in what the slot holds, so I pull the shell into `LibraryRow(name, set, magic)`. For magic, the slot is the card that `SelectScreens.MagicCommand` already builds, and its icon parts get `ClipRectToTarget`. That card presumably brings its own components, so it skips the `CanvasGroup` that plain slots add. Enemy rows get a `Button`, a `CustomButton` and a `LibEnemyNamePanelManager`, so selecting one is how "moving onto" happens. The item row keeps its current contents. On the enemy panel, `_Imange` (the field's spelling is odd but it is what the code reads) gets an `Animator` and a `SpriteRenderer`. The renderer has a blank sprite so the panel's display code has something to work with. That sprite uses `new Sprite { texture = new Texture2D() }`, which I expect the scene's placeholder stubs to allow; I still need to check that.

For the bookshelf, I create 20 cards under `_imageMagicPanel` via the same `MagicCommand` builder, named "MagicCommand0" onward. Each card gets an `EventTrigger`, because the cover choice adds its pointer-down hook there. Twenty is a deck's maximum, so any book's list fits. The `EventTrigger` needs the full namespace, and `Enumerable.Range` brings in `System.Linq`.

Edge cases: the magic slot is re-parented onto the row even though the builder already parents it, which is harmless. The enemy table lists enemies only through the record, so the test must add the enemy to the record. Magic rows rely on `MagicCommand` providing a `Button`, because the test selects `MagicCommandManager`'s button.

The library test should add one magic and one enemy with HP 50 and record both. After opening, it checks "1/2" and moves onto an item to see a `DescriptionBoardManager`. Pressing right should show "1/1", and moving onto the magic shows the board. Pressing right again and moving onto the enemy should put "50" in `_EnemyPanel/_textHp`. Cancel then closes the screen. A story test should press `_button_Cover`, pointer-down on "MagicCommand0", and assert the book's cover UID becomes 7 and the slot's `_magicIcon` takes the magic's sprite.